The background file-writing code in WriteSelectedFiles and WriteFilesEx is hard to read because of cryptic local names. Also, the thread callback's parameter is named Test even though it receives a packed state array, not a test. Names should say what the values really are, and behaviour should not change.

WriteSelectedFiles builds a ParameterizedThreadStart into a local TS and passes it to a thread named Thre. It marks the thread as background and starts it with an object array holding the test and the three m_bImage, m_bTFL and m_bXML flags. Then it resets those flags to true. WriteFilesEx takes an object parameter called Test and casts it to object[] Request. The name is misleading, because the method's first argument is also conceptually "the test" and sits inside that array. I want the parameter called State and the thread called WriterThread, with the delegate built inline because TS is used only once.

I am not switching to a lambda or a typed state class. That would change how the array is packed and unpacked, and this is meant to be a pure rename. The order of argument packing, IsBackground, the flag reset after Start and the m_StateLock locking all stay as they are. The names are local, so nothing else in the file needs updating. No new test is needed. Existing behaviour around writing the selected files should pass unchanged.